The hotkey gesture parser accepts malformed text with a leading separator, such as "+A" or "++", and quietly reads it as a bare key. A separator with no modifier name before it should make parsing fail, so typos are reported, not mapped to an unexpected hotkey.

Today `modifierText` is always a string, and an empty string means two things. It means "no separator at all", as for "A". It also means "a separator with nothing in front of it". In the non-trailing case, "+A" gives a separator index of 0, so `trimmed[..separator]` is empty. In the trailing-plus case, "++" leaves `modifierText` as "+", and stripping that last '+' also leaves an empty string. The `Length > 0` check then skips modifier parsing in both cases, and the input is accepted as a bare key.

I plan to make `modifierText` nullable. Null will mean a bare key, and any non-null value, even an empty one, must name modifiers. The check becomes `is not null`, so an empty segment goes into the split loop. There it probably fails to match any modifier and returns false; I still need to check that the loop rejects an empty part. I'll use a separate `rest` local so the trailing-plus branch only assigns `modifierText` when a real separator exists. Tests should cover "+A", "++" and " + +" being rejected, while "A", "+", "Ctrl++" and "Ctrl+A" still parse as before.